The calendar code still writes its traces through the logging namespace of the cross-site lookup compatibility assembly, not through the shared SharePoint logging library. Tracing should go through the shared library so that the calendar no longer depends on that other product's assembly, while callers keep passing the same SharePoint trace severities.

Today the two internal WriteTrace overloads take the SharePoint TraceSeverity and pass it straight to CalendarTrace.WriteTrace, which comes from the ElriFen.CrossSiteLookup.Compatible.Logging namespace. I'm switching the import to ElriFen.SharePoint.Logging. As I understand it, the trace writer there (029's TraceUtility) takes its own TraceProvider.TraceSeverity and only tells verbose traces apart from everything else. Passing the SharePoint enum through as-is probably won't compile, and it would not match those levels anyway.

I'll keep the internal signatures so no caller has to change, and do the mapping in one small private helper. Verbose and VerboseEx become TraceProvider.TraceSeverity.Verbose. Every other level, including Medium, High, Monitorable and Unexpected, becomes Exception. That means ordinary informational traces are reported at Exception level, which is a loss of detail I accept given that the writer only has two levels. The overload with a category keeps its Conditional("TraceInfo") attribute. The CalendarTrace calls elsewhere in the project still need checking against the new namespace. A test should check that both verbose levels map to Verbose and that each of the other levels maps to Exception.